The CompoundsAtAGlance tests capture console output through their own private helper that swaps Console.Out. Each test class that needs captured logging ends up with its own copy of this plumbing, and the helper is not tied to the test host that produces the "[host] " log lines. Capturing has to be done in one place, owned by the test host, so that every test reads logs the same way. The captured text should come back already joined into a single "|"-separated line, so assertions can compare it directly without splitting and rejoining.

Today this test class carries a private static Logged(Action) that saves Console.Out, points the console at a StringWriter, runs the action, restores the writer in a finally block, and returns the raw text. Callers get newline-separated output. One assertion removes "[host] ", splits on '\n' and '\r' with RemoveEmptyEntries, and joins with "|". The other callers compare against "" or hold the text in a local for later checks. The helper lives only in this class even though the logging comes from m_host. Other test classes probably need the same capture and would copy it too.

I'm moving capture onto the host object as m_host.Logged, which takes the same lambda shape, so the call sites change only in the receiver. I'm also making it return entries already joined with "|". That lets the long expected string in the copy/print test be compared against log.Replace("[host] ", "") with no split and rejoin. I'm not making it a shared static utility, because the host is already what every test here uses and it produces the "[host] " prefixed output. It can also manage its own output sink instead of globally swapping Console.Out.

Edge cases. The empty-log assertion in WithoutAWindowMembersAnswerNoWindow must still give "" when nothing is written, so the joined form must drop empty entries and must not emit a stray separator. The caption/overlay test assigns the result to log and probably checks it later. I need to look at how that check is written, because it may assume newline-separated text and now gets "|"-joined text. Nested use is another case: Logged wraps m_host.Modal, so the host's capture has to hold across a modal dialog and restore the previous writer even if the action throws. With the local helper gone, System.IO is no longer used here, so that using goes too.

The host class needs the new Logged member, and any other test files with their own copy of the helper should switch to it. Tests should confirm three things. A window-less CompoundsAtAGlance writes nothing, so the result is exactly "". The command sequence in the copy/print test yields the expected "|"-joined string once "[host] " is removed. Console output is restored after capture, including when the action throws.